The editor's compose tab ignores the mouse and most keys. Clicking an object does not select it, dragging does not move it, and clicking empty space does not clear the selection. Control points of a selected slider cannot be dragged or inserted, W/E/R do not toggle whistle, finish or clap on the selection, and Ctrl+G does not reverse a selected slider. Mapping needs all of this. Every such edit must also be undoable, so that undoing a hitsound toggle and then a move puts the object back exactly where it was.

Today `Editor.HandleKey` only responds to Ctrl+Z and Ctrl+Y and returns false for every other key. The per-frame update refreshes the design panel but reads no mouse input for the compose tab. So I am adding a compose update step that runs each frame once `xep` exists. A fresh press outside the panel acts in order: with one slider selected, Ctrl inserts a control point after the nearest one, and a press within 8 units of a point drags that point. Otherwise the press picks the last object currently shown whose position is within `xep.CircleRadius`, records a history step and moves it, keeping the grab offset so the object does not jump to the cursor. A press that hits nothing clears the selection. `HandleKey` falls through to the compose keys, and W/E/R toggle each sound according to whether it is already set.

Undo is the part that worries me. Hit object restore currently swaps the copy into the beatmap's list, so any reference held elsewhere, such as the object being dragged, goes stale. I'd rather swap every field between the object and its copy, walking up the base types and moving its sprites out of and back into the object layer. That way identity survives undo and redo.

Tests need tightening too. The window test waits for a scheduler and `DisplayInfo.Time` of at least 200. The compose step now runs inside the editor's update, so it is more honest to wait until `DisplayInfo.Screen` is the `Editor` itself. I'll clear `Screen` first, null the scheduler afterwards, and reset `DisplayInfo.Time` in teardown so state doesn't leak between tests. The new test should press on the circle, drag it 20 playfield units, and release, then assert it sits at (276,192). It then presses W and asserts no hitsound remains, which probably relies on the fixture's circle starting with whistle. Two undos should return the selected object to (256,192).